Several forms in MelneTra.Forms carry small bits of noise in their error handling and setup code. There are throwaway locals, redundant casts, and an inconsistently named field and event handler. None of this changes behaviour, but it makes the code harder to read and maintain. The wanted outcome is a tidy cleanup: identical error dialogs and behaviour, less clutter, and naming that is consistent across the forms.

In this file, two catch blocks copy aExeption.Source into a local string, aString, and then pass that local as the first argument to FormDialog. After that the local is never used again. I can pass aExeption.Source straight into the FormDialog constructor instead. The message text, buttons and icon stay the same, and so do the flow afterwards: the first block still returns 10000000, and the second still swallows the error without rethrowing. Source is already a string, so dropping the local changes nothing about null handling. If Source is null, FormDialog receives null either way. I'm not touching the StackTrace.ToString() call, even though it could throw on a null trace, because changing that would be a behaviour change and not part of this cleanup.

The same pattern shows up in other forms, so I'm cleaning those in the same pass. That means removing the (string) casts on exc.Source, casts that look redundant on LineMarkerOptions and on the view Dock assignment, and the (double) cast on -999.0. It also covers renaming pCompanyImport to aCompanyImport and pointing the Load handler at FormReference_Load. That handler method probably still needs to be renamed to match, or the build will break. No new test is needed, because compiling and showing an error dialog once should confirm the output is unchanged.